Code that reads the edit text inside a TextInputLayout still casts through object or adds casts that are no longer needed. That is noisy, and it hides type mismatches from the compiler. The casts should be direct and minimal, and behaviour should stay the same, including null when the layout is missing.

Right now DateFromEditText and DateToEditText cast FromMaterialDateButton?.EditText and ToMaterialDateButton?.EditText first to object? and then to MaterialDateInputEditText?. The doc comment says this is because EditText is typed as the base class. A downcast from a base class to a derived class compiles directly in C#, though. The detour through object adds nothing, and it weakens the compiler's check: it would also accept a cast between unrelated types. Elsewhere, a chart drawing sheet casts view.EditText to TextView before calling SetTextColor. That cast is probably redundant too, since EditText already exposes SetTextColor.

I'll make the casts direct and rewrite the comment to describe a plain downcast. At runtime nothing should change. The null-conditional still yields null when a layout is missing, and a non-matching edit text still fails at the cast, as it did before. Other casts of this kind still need a look. A test should check that both properties return the date edit texts from the layout and return null when a TextInputLayout is absent.